The egg pet's mini game and stats misbehave. Pressing the matching button 2 or 3 several times on one prompt scores every press, while button 1 scores only once. Hunger and happiness can fall to -1. After a motion sequence such as eating ends, the shared frame counter is left at 1, so the next motion skips its first frame. A win can push happiness past the number of happiness bubbles, so the home screen indexes past the array. The countdown repeats "3". Each prompt should score once, stats should stay in range, and motions should start at frame 0.

The scoring check in the mini game loop combines !AlreadyPressed with three NewButton/ButtonPressed pairs joined by ||. Because && binds tighter than ||, the AlreadyPressed guard attaches only to the button-1 pair. Repeated presses of 2 or 3 on the same prompt each play the sound and raise GameScore. I want the guard to cover the whole disjunction, so I will put the three pairs in parentheses. That is the smallest change that matches the clear intent: a prompt scores once, whichever button it shows. A test should press the shown button several times per prompt and check that the score rises by one per prompt, for all three buttons.

The stat decay step lowers Hunger every 50 steps and Happiness every 100 steps, but only while the value is >= 0. That still lets a value of 0 drop to -1. Changing both checks to > 0 makes 0 the floor. The bubble loops on the home screen count from 0 up to the value, so a negative value showed nothing anyway. The real issue is that the stored value is wrong, and other logic that reads it may care.

The four motion coroutines share Tracker. Each steps through frames 0 to 5. In case 5 they start WaitUntilReturn and set Tracker to 0, but the plain break only leaves the switch, so the Tracker++ after it runs and leaves Tracker at 1. The next motion to start then begins on frame 1. Using yield break in case 5 ends the coroutine right there and leaves Tracker at 0. The existing >= 5 guard that calls StopAllCoroutines still cancels other chains. In the happy motion there is a Tracker == 5 check after the switch that calls HomeScreen. With yield break, case 5 never reaches that check, which matches what happened before, since Tracker was already 0 there. I will update that comment and the Tracker comment at the >= 5 guard to say the sequence ends rather than being bumped to 1.

On a win, Happiness += 3 can go above HappinessBubbles.Length, and the home screen loop then indexes past the array. I will clamp it to HappinessBubbles.Length with Mathf.Min, instead of clamping inside the display loop. That keeps the stored value honest and makes the loop's assumption, 0 <= Happiness <= length, true again. I do not clamp Hunger at this spot, because this branch does not raise it. Whether other places raise Hunger past its bubble count still needs a look. A test with five happiness bubbles should win a round from a high happiness and check that the home screen shows all bubbles without error.

The restart path that shows the play screen sets CountdownTimer to 3 and then calls MiniGameStart. By the comment I am adding, "3" is already on screen at that point, so the countdown would show 3 twice. Starting from 2 continues the count. A test could check the countdown text order once the mini game starts.

The sibling EggLogic class has related coroutine issues around HomeScreen, WaitUntilReturn and PlayScreen, mainly idle chains and countdowns running more than once. Those are being handled alongside this. The test fixture that builds the egg toys should probably size HappinessBubbles to match the real prefab, so that the clamp is exercised. PlayRound should also gain a way to press each prompt more than once.